The new-activity dialog in the technological model still builds the new node's Price and NC values with the DecimalEx type from WpfAspeControls. The rest of the module is moving to the shared server DTO decimal type. This mismatch breaks the build, or leaves two competing decimal types for Gantt node prices. Creating an activity should produce Price and NC values of the shared type, still rounded to two decimals.

When the child-activity dialog closes, the code builds `novy` from the dialog's `CinnostDataClass`. It sets Price from `OC` and NC from `NC`, each wrapped in `new WpfAspeControls.DecimalEx(..., 2)`. Elsewhere in the module, the price recalculation helpers `prepocitejCenyNC` and the parent Price sum now build a plain `DecimalEx`. Two other files already import `AspeServer.Interface.SharedDTO`. That suggests the node's Price and NC properties now expect the shared DTO type, or that the control-library copy is going away, so this call site has to follow.

I'll qualify the type fully as `AspeServer.Interface.SharedDTO.DecimalEx` rather than adding a using. This file already mixes long qualified names, and a new import could clash with any remaining WpfAspeControls namespace import. The constructor shape (value, 2 decimals) should carry over, but I still need to check that the shared type has the same constructor and `.Value`. A test should create a child activity and confirm Price and NC hold the dialog's OC and NC to two decimals. It should also confirm the parent sum still adds them correctly.